The clue hint collections on GameSettings (family, behaviour and diet hints) are going to be dynamically sized lists rather than fixed arrays, so they are easier to edit and extend. ClueController still treats them as arrays and will no longer compile against the new type. Update the hint lookups so clue hints keep resolving exactly as they do today once the collections are lists.

The three lookups GetFamilyClueHintFromAttribute, GetBehaviourClueHintFromAttribute and GetIngestionClueHintFromAttribute each walk a GameSettings hint collection by index. They bound the loop with Length, index into the collection, and return a random entry from the first hint whose attribute matches. Once FamilyClueHints, BehaviourClueHints and DietClueHints become List types, Length no longer exists on them and this code fails to build. The indexer still works on a list, so the only thing that has to change is the bound. I'm using Count in place of Length and keeping the indexed for loop, which leaves the first-match semantics identical. I'm not switching to foreach or LINQ here, since this change is only meant to adapt to the new type. Each hint's description is still indexed with description.Length, so those fields are probably still arrays and stay as they are.

Other code that reads these collections probably also uses Length and will need the same fix, so I'll search for them. Any serialized settings asset should keep its data, because Unity serializes arrays and lists the same way, but I still want to check it. A test should confirm that each lookup still returns a description from the matching hint for a known attribute. It should also cover what happens when no hint matches and when a list is empty.